When a listener stream event object is refilled from JSON or from wire bytes, its eventData list still holds items from the earlier parse, so new items pile up behind stale ones. A re-parsed object should hold only what the latest input carries.

Right now the JSON path sets eventSubType and streamHandle and then hands jvalue["eventData"] to __FromJsonHelper1, which appends into this.eventData without clearing it first. The comment above that call even says so. The wire-byte path behaves the same way. It reads the 4-byte count into __nLength, then loops and adds elements to __sequenceList, which is never emptied. If an instance is reused, or deserialized twice, the old entries stay and the count no longer matches the input.

The fix is to clear the list on both paths. I clear this.eventData before the JSON helper runs, and I clear __sequenceList inside the byte decoder after the length is read and before the loop. That way every caller of the byte decoder gets replace semantics, not only this one field. I also update the comment. A test should parse into the same object twice with different item counts, including zero, and check that only the second input's items remain, for both JSON and bytes.